The update window has no close button, but Alt+F4 still closes it. That shuts the application down while the update is still swapping files, which can leave the installation half replaced. The window should stay open until the work finishes, and close normally afterwards.

Right now, once the window's Loaded handler runs, it starts the update on Task.Run. The background work ends by going through the Dispatcher. Closed is wired to app.Shutdown, so any close ends the process. The missing X button does not stop Alt+F4. A close in the middle of the work kills the process while files are being replaced. The result variable still holds whatever it was set to, possibly the initial "did not start" failure.

I'll keep a flag that is set just before Task.Run, in the Loaded handler on the UI thread. It gets cleared after the try/catch and before the final Dispatcher.Invoke. A Closing handler sets e.Cancel to that flag. That way, whatever the dispatched code at the end does, including closing the window itself, is no longer blocked. The flag is written on a worker thread and read on the UI thread. That is probably acceptable for a simple bool, though marking it volatile could be considered. A test should check that Alt+F4 during work is ignored, and that the window closes once the work ends, including after an exception.